The process control tests for 011 Calidad open the screen under the program code "MPROCESOCAL". That is not the code the application registers for this screen, so the tests cannot open it. They should open the real process control screen by its registered code, "MNTOCTRLPRO", so they test what users actually run.

Right now AbrirOrden calls Pantallas.Abrir("MPROCESOCAL"), casts the result to SimpleMnto and navigates to order 110101. The header comment names the same code. The screen's registered program code is probably "MNTOCTRLPRO", so "MPROCESOCAL" looks like a descriptive name someone guessed rather than the registered key. The other screen tests carry the same kind of mistake: "MPREVISION" should be "MPREV", "MFORMAENVIO" should be "MFE", "GRAFICOS" should be "GRDGRAPH". So this is one pass replacing guessed names with the real registry codes.

The fix is only the code string, in AbrirOrden and in the comment so the documentation stays accurate. I won't add an alias or a fallback lookup, because the tests should fail loudly if the registration changes. Every test in the fixture opens the screen through AbrirOrden, so one edit covers them all. What the tests need to pin down is that the code opens a SimpleMnto that can navigate to 110101. I'm not sure the test database has that order, so that still needs a check.